Calling CharacterHUD_SetOnOff(false) does not hide the character's health bar. On every GUI event, the popup check writes over the on/off flag, so the flag only follows whether a popup is open. The bar should hide when any popup window is open, and it should also hide whenever the HUD has been switched off. Neither condition should undo the other.

Right now Check_Popup runs on every GUI event. It looks through the popup windows, ending with "Popup_Map", and then sets onOff_Flag = !popup_Flag. That means the public switch is overwritten on every pass. Once no popup is open, the flag goes back to true, and a false set through CharacterHUD_SetOnOff is lost. The comment in the GUI method even points out that it replaces the value. The fix is to stop Check_Popup and the caller from sharing one field. I'll add a private popup_Open field that Check_Popup sets from popup_Flag. onOff_Flag will then belong only to the caller. The early return will skip drawing when target is null, when onOff_Flag is false, or when popup_Open is true.

I also considered making Check_Popup only ever clear the flag. But then the bar would never come back after a popup closes, so two separate states are needed. The HUD test currently expects the bar to still be drawn at width 40 after SetOnOff(false). It should now expect -1, meaning no bar, and its name should say that the on/off flag hides the bar too. The existing checks that each popup hides the bar should keep passing.